When a selection list holds exactly one item, the prompt accepts no digits, so the user cannot type index 0 to pick it. A one-item list should accept one digit like any small list, while an empty list still accepts none.

Today the digit width is computed as Math.Ceiling(Math.Log10(Math.Max(selection.Length, 1))). For one item that is Log10(1) = 0, so numDigits is 0 and the keystroke filter rejects every digit. The single choice is then unreachable by index, even though the comment's own reasoning (indices 0 to 9 need 1 digit) says it should take one. The floor of 1 in Max is there to avoid Log10(0), but it collapses the one-item case into the empty one.

I'm raising the floor to 2, which gives a single item ceil(Log10(2)) = 1 digit. Raising the floor alone would also give an empty list 1 digit, though, so I wrap the result in Math.Min with selection.Length. That brings the empty case back to 0 and leaves every length of 2 or more unchanged, because ceil(Log10(n)) is always below n there. This keeps it a single expression instead of adding a special case. The comment needs rewording to match. A test should pin the widths: 0 items give 0 digits, 1, 2 and 10 items give 1, 11 items give 2, and 100 items give 2.